The reason statistics export (fxbjy) misbehaves when the city level is chosen together with a limit on the largest change. The city-level filter joins badly with the next condition, so the combination does not return the expected rows. City-level users need these two filters to work together.

In every isShi branch, the query builder appends " (levelNum=1  OR fxbvalidtip.DQDM   like '%0000000') AND". It has no trailing space. There are four such places. A comment in the first one says this only works because every later fragment starts with a space or a column name. The largest-change (maxZengJian) condition probably breaks that assumption, so its text runs straight into "AND" and the SQL is wrong. I could patch that one fragment to start with a space. But that keeps a fragile rule that the next filter would break again. So I will end all four city-level fragments with "AND " and drop the comment that explains the workaround.

The fragment then ends in a space, so I still need to check that the final trim of a trailing AND copes with that space. The existing test already covers the city level with changeType "1,2" and returns z1 and z2. I will add a second call to it with maxZengJian: 0 and assert that only z2 comes back. That pins down that the largest-change filter is applied together with the city-level filter.